The collision-file and light-object code in the Bratelix v2 services reads badly. Every condition is first stored in a throwaway boolean with a meaningless numbered name (flag, flag2, up to flag11), and the next line tests that boolean. In a method already full of machine-type branches, this makes it hard to see what each block depends on, and hard to review or extend. I want each branch to state its condition directly where it is tested. Behaviour must stay exactly the same: the same files copied and the same text written, in the same order, for every machine type and option.

Right now RemoveLightObjects and the method that writes the collision configuration follow one pattern throughout. They compute a condition such as this.LightSimulation != 0, this.MachineType == 9999, this.Aligner_Model == 1, this.Array18Exist, the saw test on l with XBLADE/YBLADE, or the RelativeSpindle check on a corrector. They put the result in a local boolean named flag, flag2 and so on up to flag11, then branch on that local straight away. None of these locals is read again, so each one only adds a line and a name that says nothing. Someone reading the machine-type 50/500/350/80/MT blocks has to jump from the if back to the line above to learn what it tests.

The fix is mechanical. I inline each condition into its if and drop the local. I considered a bigger cleanup, such as folding the MachineType comparisons into a switch, or merging the 500 and 350 blocks, which do identical work. I am not doing that here. The branches are independent ifs, not else-ifs, so in principle more than one could run. A switch would change that structure and mix a behaviour question into a readability change. MT is also compared as a value and not a literal, and a constant case label would need a look at what MT is. Keeping separate ifs keeps the order of writes to streamWriter exactly as it is now.

For the saw condition I keep the non-short-circuit | between the two parenthesised terms. Both sides are plain boolean expressions with no side effects, so | and || give the same result. Changing the operator is still outside what I want to touch. The corrector check calls this.gWoodTech.GetParCorrector(0) inside the do loop. Inlining keeps exactly one call per iteration, the same as now, so the number of calls does not change. Array18Exist is a property read. Moving the read from the line before into the if changes nothing, because nothing runs between the two lines.

I need to make sure that no flag local is used anywhere later in these methods, for example in the Array18Exist block, the saw loop, or past the tool loop. From the way each one is used right after it is declared, they look single-use, but I will check the whole body before deleting them. The comments about machine type 9999 and about saws 1 and 2 stay where they are, since they still describe the branches directly below them.

Nothing else should need to change. These are private method internals, so callers and signatures are untouched. The edit also does not reach the Strings.Replace calls, the resource names, or the path strings.

For verification, the useful test is a golden-output comparison. I would generate the collision configuration for a spread of settings and compare it byte for byte with the output before the change. The settings should cover MachineType 9999, 50, 500, 350, 80, the MT value and some other type; Aligner_Model and ToolSetter_Model on and off; Array18Exist true and false; every combination of XBLADE and YBLADE; and a corrector table where only some entries have a non-zero RelativeSpindle. The same should be done for RemoveLightObjects with LightSimulation zero and non-zero. The test should pin down that each of the geometry-uri replacements happens only when LightSimulation is non-zero.